The Excel export button (btnF020102) has no test coverage. I want tests showing that an exported child imports back byte-for-byte the same, with and without a password, and that mismatched password entries are rejected. Export and import should round-trip, so those tests need to drive the import the same way the existing import tests do.

ExcelImportTests already has the helpers to drive an import. Import queues the file pick and any follow-up dialogs, clicks through VALRIRO020, and returns the messages that appear. Progress is the no-op answer for VALRIRO101. Both are Private Shared, so a new export test class cannot reach them. The new tests need Import to re-read the exported workbook, and they need the existing Pick, Main and Book helpers as well. I would rather reuse these than copy the dialog-queue logic into a second class, where the two copies could drift apart.

So I will widen Import and Progress to Friend. Making them Public would expose them beyond the test assembly for no gain. Pick, Main and Book probably need the same widening, which I still need to check. Nothing about how these helpers behave changes, so the current import tests should pass unchanged. The export tests should pin down that, after the original CSVs are deleted and the workbook is imported again, the same key comes back with identical h_ and i_ bytes. They should also check that the password-protected workbook cannot be opened without the password.